Callers that pass HiCommand arguments to the FAPI executor can't tell beforehand whether every HiCommand in them has a FAPI implementation. A request containing an unsupported command gets sent anyway and fails partway. We need a cheap up-front check so callers can route unsupported requests elsewhere. The execute method should also follow the async naming convention.

Today the executor exposes only ExecuteHiCommand. It branches on UseBleWrapperForExecution and relies on _hiCommandFactory to build FAPI commands for each HiCommand in the args. Nothing lets a caller check in advance whether the factory knows all of those commands. The factory already has HasCommand, so I'll add a predicate that returns false for null args and otherwise requires HasCommand to hold for every entry in hiCommandArgs.HiCommand. I prefer this to catching a failure during execution, because nothing partial gets sent to the hearing aid. The All semantics mean an empty HiCommand collection counts as executable, which seems acceptable. I'll also rename ExecuteHiCommand to ExecuteHiCommandAsync, since it returns a Task.

The rename breaks every caller and any interface that declares the method, so those need updating. I'll probably also drop the unused BluetoothLE.Core.Extension using while I'm here. Tests should cover the predicate for null args, for args where every command is known, and for args with a single unknown command mixed into known ones.